In the HTML template editor's command classes, the local holding System.Reflection.Missing.Value that is passed by reference to ExecCommand is named "obj". That name hides its purpose. Readers should see at once that it is only a placeholder for an unused argument. Behaviour must stay exactly the same.

Two places build a local set to System.Reflection.Missing.Value and pass it by ref as the third argument of EditorControl.ExecCommand with OLECMDEXECOPT_PROMPTUSER. The first is the general command invocation when _isuserprompt is set, and the second is the image command's Invoke, which always prompts. The nearby comment already says that Missing.Value only fills the by-ref slot. The variable name "obj" says none of this, so a reader has to trace it to see that nothing meaningful goes in or comes back out. I'm renaming it to "missing" in both places so the name matches the comment and its purpose.

I'm considering a shared static field as an alternative. I'd rather not, because a by-ref argument could in principle be written to by the COM call. A fresh local per call keeps each invocation independent, as it is today. This is a pure rename within each method's scope. The else branch that calls ExecCommand with only the command value is untouched. No other members should need edits, and a rebuild is enough to confirm there are no leftover references to the old name. Existing behaviour tests, if any, should pass unchanged.